Singleton access across the UI code is written two ways. Some managers are reached through their own `Instance` (for example `SpriteManager.Instance`, `UIManager.Instance`, `PropNotEnoughPanel.Instance`). Others are reached through the generic base, as `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<AdvertisementControl>.Instance`. The mix makes the equipment upgrade panel and its sibling panels noisy and harder to scan.

All data and controller singletons should be reached the same short way, by type name. Behaviour must not change at all: the same costs, levels, keys, ad switch and saved strings.

Right now the equipment upgrade panel goes through `SingletonBase<EquipWingData>.Instance`, `SingletonBase<EquipPlaneData>.Instance` and `SingletonBase<PlayerData>.Instance` for almost everything. That covers the title, image, cost, description, prop value, step and link effect. It also reads and writes the wing and plane level arrays, checks and reduces the key count, and saves the "|"-joined level string. In the same class it calls `SpriteManager.Instance` and `UIManager.Instance` directly. The ad switch check uses `MonoSingletonBase<AdvertisementControl>.Instance`. Two styles sit side by side in one method.

The cause is only in how the calls are written, not in what they do. In C#, a static `Instance` declared on a generic base class can be reached through the derived type. So `PlayerData.Instance` should resolve to the same static member as `SingletonBase<PlayerData>.Instance`, and likewise for the mono variant. That holds as long as each of these classes derives from `SingletonBase<Self>` or `MonoSingletonBase<Self>` and does not declare its own `Instance`. I still need to confirm for each type touched that it inherits from the matching base and does not hide `Instance` with a different member. `AdvertisementControl` matters most here because it is a MonoBehaviour singleton.

I'll rewrite the calls as `EquipWingData.Instance`, `EquipPlaneData.Instance`, `PlayerData.Instance` and `AdvertisementControl.Instance`. The other option the code suggests is to go the opposite way and spell every access through the generic base. That is longer, it doesn't match the call sites that already use the short form, and it gains nothing. A third choice would be to cache the instances in fields on the panel. That changes when the instance is first fetched, which could matter for lazy creation, so I'm not doing it. Each access stays where it is.

Order matters for the edge cases, and this rewrite keeps it. Everything else stays exactly as it is. The cost is still `GetCost(id) * (level + 1)`. The affordability check stays `cost <= GetPropNum(Key)` for the yellow button and `cost > GetPropNum(Key)` for the short-keys branch. Keys are still removed before `level++`, and `lvlArr[arrIndex]` with `arrIndex = id - 1` is unchanged. The wing/plane ternaries keep calling `GetPropValue` for wings and `GetBaseValue` for planes, so that difference has to survive the rewrite. The lazy creation order of a MonoSingleton also stays the same, since the access happens at the same point in the code.

The same mix shows up elsewhere, so I'm doing the rest in one pass. `EquipmentPanelItem` needs the same set plus `GetUnLock`, `GetBuildUnitUnlockState` and `BuildingData`. `MaininterfacePanel` uses it for the month card, the ChangXiang gift and scene selection. `GameEndingScorePanel` uses it for the energy doubling, including `GameData.Instance.EnergyCount *= 2`, which works the same through the derived name. A project-wide search for `SingletonBase<` and `MonoSingletonBase<` will catch the remaining call sites in files I haven't opened yet. The base classes themselves stay as they are.

For tests, the key check is that `PlayerData.Instance` and `SingletonBase<PlayerData>.Instance` return the same object reference, and the same for the mono case. A play-mode check of the upgrade flow should pin down the rest. Opening the panel with enough keys shows "owned/needed" and the yellow button. Upgrading reduces keys by the scaled cost and saves the updated level string. With too few keys the panel closes and opens either the prop-not-enough panel or the shop, depending on the getKey switch.